The user table class no longer builds against the current BaseClasses data library. The key-building code compares the table type against a view value that the library's TableTypes enumeration no longer has; the library now calls that kind of table a virtual table. The GetRecordList and GetRecord declarations also need their inheritance modifiers brought into line with the other regenerated table classes. I want the class to compile again and to behave as before. Sign-in goes through IUserIdentityTable, and user lookups by id go through GetRecord, so both must keep working.

Today the class declares two GetRecordList methods that differ in their parameters. One implements IUserTable.GetRecordList and filters by user id. The other implements IUserIdentityTable.GetRecordList and filters by name and password. Neither carries a modifier. The two static GetRecord overloads, one taking a string id and one taking a KeyValue, are marked Shadows. The routine that turns an array of key values into a KeyValue checks whether TableDefinition.TableType equals TableTypes.VIEW. If it does, it keys each element by the column's UniqueName. Otherwise it uses InternalName.

The immediate problem is that last comparison. In the library the project now builds against, the enumeration member for this case is VirtualTable. The sibling table classes have the same need: Positions compares against View, and Education compares against Imported. Each of them moves to TableTypes.VirtualTable. I'll make the same move here so the UniqueName branch still fires for the table kind that stores its keys that way. I'll also update the comment, which talks about views. The rest of that loop stays as it is. Key parts still map to columns by position, a short array still throws from GetValue, and extra elements are still ignored.

For GetRecordList, I'm adding Overloads to both declarations rather than Shadows. The goal is for the two methods to sit alongside any GetRecordList that PrimaryKeyTable exposes, without hiding it by name. VB also expects the modifier on every overload in a set once it is used on one, so both get it. Each keeps its own Implements clause, one for IUserTable and one for IUserIdentityTable. Callers that go through either interface resolve to the same bodies as before. Only name lookup through the class changes.

For GetRecord, I'm dropping Shadows and leaving plain Public Shared. That matches the form the Positions and JobOpenings classes are taking. Positions drops Overloads and JobOpenings drops Shadows, so the generated tables end up uniform. One thing still needs a look: whether the base class defines a member named GetRecord. If it does, VB treats an unmodified declaration as shadowing by name and will probably warn. The comment inside the string overload's body still describes Shadows hiding every inherited GetRecord, and it should be checked against the new declaration. Both bodies still cast GetRecordData's result with DirectCast to UserRecord. Behaviour for callers stays the same.

Outside this file, the other regenerated tables also switch the adapter cast from MicrosoftDynamicSQLAdapter to DynamicSQLServerAdapter, and one qualifies GetTableObject through DatabaseObjects. I should check whether this class has either pattern outside the hunks I'm editing, because the same rename would break it too.

A test should pin down sign-in. It should call GetRecordList through IUserIdentityTable with the seeded admin name and password, and get back exactly one record whose GetUserRoles is the single role "1". A wrong password should return an empty list. That proves the overload behind the interface still resolves and filters. The test should also fetch a record through GetRecord with both the string form of the id and the KeyValue form, and check that the two agree. The string path exercises the rewritten table-type branch that builds the KeyValue.